The crafts/components editor reached from the construction page ("Bauteilzuweisung" tab, admin mode) fails when a craft or component has no name in the current UI language, for example a craft named only in English. The editor should still open and list such entries, just without a name, so admins can see and fix them.

Today the editor builds its tree by reading `dctName[DBSettings.langId]` directly for every craft and component. If a row in `Crafts_Lang` exists only for another language, that lookup throws, and the whole editor cannot open. I will check with `ContainsKey` first and use an empty string when the name is missing. I considered falling back to another language's name. I'm choosing the blank instead because it shows plainly that the entry is unnamed in this language. A borrowed English label could also be mistaken for the real one, and renaming the node writes into `dctName[DBSettings.langId]`. Components need the same guard as crafts, because they are read the same way.

I will extend the existing editor test. Before the module opens, it inserts craft 5 with an English-only name, 'Glazing', through `DatabaseTools.DBExecuteNonQuery`. The test builds each entry of `crafts` from two parts joined by ": ". So the unnamed craft should show up as exactly ": " alongside the three German entries, and the assertion should pin that down. The same editor file also changes two other things: craft ids of deleted crafts are no longer reused, and the new-component button is disabled while a component is selected. This test probably doesn't exercise either, so they still need a look for coverage.